When this heat-map view switches to a different MainViewModel, adding or removing regions in the previous view model's region list still triggers a region redraw on this control. The view should respond only to the view model it is currently showing. Also, pressing the mouse to start a new selection leaves the earlier drag's selection marked as present until the pointer moves. A click with no drag can then act on a stale selection. A fresh press should start with no selection, so leftover rectangles or statistics from a previous document or drag never show up.

Right now the DataContextChanged handler unhooks RegionChanged and ImageExportRequested from the old view model, but the SelectedRegions.CollectionChanged subscription is an inline lambda that nothing holds. It can never be removed. Every view model this control has shown keeps a delegate that calls _regionService.DrawAllRegions with the view model it captured. After a switch, a change to an earlier view model's collection redraws that view model's regions through the shared RegionVisualizationService. Each switch adds another live subscription. The lambda also keeps this control reachable from every old collection.

I'll keep the lambda and its captured newVM, because the comment says the redraw should come from the view model that owns the collection, not from whatever DataContext is when the event fires. I'll store the delegate in a NotifyCollectionChangedEventHandler field, subscribe with that field, and unsubscribe it from oldVM.SelectedRegions next to the other two removals. That needs System.Collections.Specialized, and the header comment should list SelectedRegions among the moved subscriptions. On the first switch the field is null, and removing a null handler is a no-op. If DataContext later becomes something other than a MainViewModel, the field keeps the last delegate, already unsubscribed, until the next switch to a MainViewModel overwrites it. That is probably harmless, but the old-VM type check is worth a look.

In the press handler I'll set viewModel.HasSelection to false after recording the start cell. The first move during the drag sets it again, so a plain click no longer inherits the previous selection. A test should switch DataContext between two view models, change the first one's SelectedRegions, and confirm no redraw happens for it, while changes to the second still redraw. A second test should confirm HasSelection is false right after a press with no move. The view model's region naming and the export services change alongside this, but they don't affect this control's logic.